When a new order line is only partly typed in the order-lines grid, leaving it by keyboard or through the customer navigator goes wrong. Under Mono, Up or Page Up, or Tab or Enter from the last cell, either stores the line without the usual checks or leaves the user stuck in it with no new row below. Moving to the next customer can lose or skip the line. Leaving a line this way should end it just as clicking another row does: a finished line is stored, an unfinished or refused one is dropped, and the grid offers a fresh row afterwards.

The form already has EndGridEdit, which ends a grid's cell edit and then the row the grid added. While the user is in that added row, AllowUserToAddRows is off, so the grid shows no second new row. EndGridEdit cancels the row if it still matches the item recorded in the grid's Tag, and otherwise ends the edit on the binding source. Only a NoNullAllowedException leads to a cancel. It then turns AllowUserToAddRows back on. This runs when the user clicks another row. It does not run when the user leaves the row by keyboard or moves to another customer. In those cases Mono's grid commits the row on its own without our checks, or, for Tab or Enter from the last cell, keeps the user in the row with no new row under it.

I want to catch the keys where the form sees them first. The grid and its text editing control are designer-made, so I would rather not subclass them. Overriding ProcessCmdKey on the form lets me take messages sent either to the grid or to a DataGridViewTextBoxEditingControl, and find the owning grid through EditingControlDataGridView. The trigger is a grid whose AllowUserToAddRows is off, which means we are in its added row, together with one of these keys: Up, PageUp, or Tab or Enter in the last column. In that case I call EndGridEdit before the key does anything. One edge case needs care. When the row is dropped, the current cell is already on the row above, and letting Up through would move the user a second row. So I compare CurrentCellAddress.Y before and after the call and swallow the key only when it went up. When the row is stored, the key carries on as usual.

Moving to the next customer needs the same treatment. In CustomersBindingSource_CurrentItemChanged I end the lines grid and then the orders grid before the lines source begins its init. That way the typed line is stored against the order it belongs to, and not against the next customer's list.

EndGridEdit needs two fixes. First, a product entered twice in one order is probably refused by the table with a constraint error. That is a DataException, not a NoNullAllowedException, so I widen the catch to DataException and treat any refusal from the table as a drop. Second, Mono seems to lose keyboard focus when it hides a focused editing control. If the grid contains the focus, I focus the grid itself first, so that keys keep reaching it after the edit ends.

The tests have to send keys the way Windows Forms does, or ProcessCmdKey is never reached. A helper that calls PreProcessMessage on the target, and only falls back to OnKeyDown when nothing handled the key, matches that order: form command keys, then dialog keys, then the control. I want three tests. Typing a complete line for HILLS and then clicking move-next should show LAKES, and after saving, quantity 5 for product 8 should be in the database. Typing only a quantity, tabbing on, then pressing Up should leave the current row at 1, with two items in the binding source and three grid rows. For GREAT, a full line ended by Tab and another ended by Enter should each leave AllowUserToAddRows on, and after saving the order should have four lines. Each test that writes to the database should delete its rows at the end.